The raycast test for crossing a room would still pass if the code returned the last wall it found rather than the nearest one. It should be made to catch that mistake, so that "first hit" is actually checked.

The test casts from (-5, 5) to (15, 5) through Square(10) and expects the left wall, edge 3, at 0.25. The ray crosses both side walls. The nearer one, edge 3, is also the higher-numbered of the two. A loop over the edges in index order that keeps the last hit instead of the smallest t would therefore give the same answer. The test cannot tell "nearest" apart from "last in order". The menu test's SyncSelection check probably has the same weakness: there "b" stays at index 1, so keeping the old index and following the id look alike.

I will reverse the ray to run from (15, 5) to (-5, 5). Now the near wall is edge 1, the right wall at x = 10. It is 5 units into a 20-unit segment, so t is still 0.25. Edge 3 is hit later. A "keep the last hit" version would return edge 3 and fail. The comment must now name the right wall. The clear-segment case, which returns (-1, 1f), stays as it is.